In the GPS sentence parsing, the two local variables that hold the combined lengths of the latitude and longitude fields are named FirstField and Secondfield. These names say nothing about their contents and are inconsistently cased, which makes the fix check harder to read. They should have descriptive names.

Right now the code splits a sentence into LineValues. It adds the lengths of fields 3 and 4 into FirstField and the lengths of fields 5 and 6 into Secondfield. It accepts a fix only when both sums are greater than 7. The comment above already says that these fields are latitude and longitude with their hemispheres. The names, though, describe the position in the sentence rather than the meaning, and "Secondfield" also breaks the capitalisation of its partner. I plan to rename them LatitudeLength and LongitudeLength. That matches the Latitude and Longitude strings built just below and makes the condition read the way the comment explains it.

This is only a rename. The indices, the additions, the "> 7" threshold and the branch body stay exactly as they are, so behaviour does not change. Both variables are declared and used only within this block, so nothing else needs updating. An existing parsing test, if there is one, should still pass unchanged.